In the Garage2 challenge list, the first mission (ChallengeMission01) shows a reward of 500, but it should be 1000. Players see the wrong payout for that mission, so the label and the value behind it need to show 1000.

Right now the Garage2 challenge list fills Item0 with the ChallengeMission01 key and a reward label that reads "500". The other rows behave as expected: a completed mission such as Item1 shows ChallengeMissionComplete with its Reward object hidden, and Item8 shows ChallengeMission80 with "300". Only the first mission's amount is wrong. The likely cause is the reward value stored for mission 01, not the label code, because the same code writes the other rows correctly.

I'll fix the value where the reward is defined rather than overriding the label text. That way the amount the player is actually granted matches what the row shows, and I still need to check that the payout code reads from that same source. In the Garage2 test I'll change the expected Item0 reward text from "500" to "1000". I'll keep the Item1 and Item8 assertions as they are, so the test also confirms that the completed-row handling and the mission-80 reward of 300 are unchanged.